When the account profile exists but its email is blank, the cabinet request says the email is empty even though an email was typed in. The periodic background refresh also does not truly wait for each refresh to finish. Both should behave correctly.

The email line uses `accountProfile?.Email?.Trim() ?? AccountEmail.Trim()`. The `??` only falls back when the profile or its email is null. An empty or whitespace email trims to "", which is not null, so the entered AccountEmail is ignored and L.Hint_AccountEmailEmpty() shows. I will check the profile email with string.IsNullOrWhiteSpace, pick AccountEmail in that case, and trim whatever is chosen. Tests should cover a null profile, a whitespace profile email with a typed AccountEmail, and both blank, which must still stop with the hint.

In the timer loop, Dispatcher.InvokeAsync with a Func<Task> returns an operation whose result is the Task from RefreshAllAsync. A single await only waits for that Task to be handed back, not for the refresh itself. So the loop moves on while the refresh may still be running, and its exceptions go unobserved. Awaiting the inner task as well fixes this with no other change to the loop. Keeping the delegate on the dispatcher at Background priority stays as is.